ItemList2 lacks the construction step and field getters that its sibling record classes have. Nothing exposes its Name or its Items array, and there is no per-class construction hook that defers to ConstantsHolder. It should get them so it can be used the same way as the others.

ItemList2 currently ends after __hx_getFields and has no static construction step and no accessors. Related classes such as Metrics2, Level and LinkedPair are getting the same set. Each gets a static step that runs ConstantsHolder.InitializeInstance on the instance and leaves its own fields at their defaults, plus virtual getters that return the stored fields unchanged. ItemList2 needs to match that shape, probably because callers or the runtime reach these members through a common convention.

I'll follow the pattern exactly and keep the short, unclear names: ggs for the step, kzr for Name and kzs for Items. Other code probably calls them by those names, so I won't rename them. Name and Items stay null after construction. I won't allocate an empty array the way ActorData allocates its Target, because nothing here implies one. Tests should check that ggs leaves both fields null and that each getter returns the same reference that is stored.